The basket-total history page lists every saved total in one flat run. With several snapshots taken over time, you cannot tell which month a total belongs to or how much was spent per month. The history should be grouped by month. Each group should have a header that shows the month and the sum of the totals in it, formatted as currency, using the existing localized label for that sum. This lets users follow their monthly spending at a glance.

Today the history test seeds two `HistPaniers` rows dated one and two months back from now. It saves the current total, checks the grid's `ItemsSource` rows in order 7, 4, 6, and checks that a row line "| 6" appears on screen. Nothing groups the rows, so the screen shows no per-month sum. I want the page to group entries by a month key exposed on `HistPaniers` as `GroupKey`. Each group header should show that key, then the `AppResources.PanierHistPage_SL01` label, then the summed `TotalPaniers` formatted with `:c`.

For the test to be meaningful, two seeded rows have to fall in the same month. Offsets relative to `DateTime.Now` would drift depending on the day of the month the test runs. So I anchor on the first day of the previous month and put both rows there: one at day 1 and one a day later. That gives one group summing 7 + 4 = 11 and the current row alone in its own group with 6. Anchoring at the first of the month avoids the end-of-month edge where adding or subtracting months clamps the day. The row order 7, 4, 6 still holds because the 7-row is dated earlier.

Apart from the test, the model needs the key and the page needs a grouped source with headers, which probably means changes to the page view and maybe the headless renderer's header output. The test should fix the exact header text, "# key label : sum", for both groups. It should build the expected key from a fresh `HistPaniers` with the same date, so it does not hard-code the key format.